In the script runner, a "send" step that finds no button currently on show fails without a word, so a script can drift off course unnoticed. It should report that no button on show sends that message. The scene dump should also list every button with the target, function and number it sends, so script writers know what a "send" can hit.

Right now the "send" command hands its arguments to Host.Press, boxing the optional number as an object, and ignores whatever happens. The describe routine lists labels and Collider2D objects, but it never says which buttons exist or what they send. So once the scenes start wiring real buttons (area picks, popup close buttons, the lobby frame's bottom tabs), a mistyped target or function, or a button whose panel is hidden, leaves no trace. I am changing Press so it takes an int? and returns whether some button on show matched. The runner then writes "no button on show sends" followed by the rest of the words, joined by spaces, and the script carries on rather than throwing. That keeps a long run going but still leaves a clue.

For the dump, I take Host.Buttons(), snapshot it with ToArray, and for each button call Host.Sends to get its target, function and number. Each one prints as "name -> send target function num", which mirrors the script syntax so a line can be copied straight into a script. I still need to check that Buttons yields only buttons on show and that Sends always gives a non-null target. A test should pin down the message for an unmatched send and a dump line for a known button, such as an area pick.